The group settings tab is built before the instrument's settings are loaded into it. After the load, the page keeps showing stale or empty group values until something else refreshes it. Loading group settings should make the page show everything that was just loaded.

The view model is created with the handler and bound to the page first. LoadGroupSettingsData then fills it from InstSettingsData by assigning new ApplicableProperty instances, such as IsCheckedAdminGroupName and IsCheckedAdminTargetFilter, and probably the group list too. Replacing whole property objects raises no change notification for the properties that hold them. The bindings therefore keep pointing at whatever they read when the page was built. Raising a notification for each property by name would be long and easy to break whenever a field is added. Raising PropertyChanged with a null name at the end of the load tells WPF to re-read every binding on the object, and that is exactly the intent here.

In the existing RenamedGroupIsWrittenAndReadBack test, I subscribe to PropertyChanged before the load and assert that a null property name was raised. The rest of the test should still pass. Renaming group 4, applying it and reading it back does not depend on the notification.